CTL_GET_CACHE_INDEX checks COLUMN_INDEX against the number of cached value columns, not against the grid's columns. So a valid column index beyond that count is rejected, and the one-past-end index CACHE_DATAGRIDVIEW_VALUE_COLUMNS.Count passes. The check should accept exactly the real grid column indices.

At present CTL_GET_CACHE_INDEX checks that the cache grid is not disposed. Then it validates COLUMN_INDEX between 0 and CACHE_DATAGRIDVIEW_VALUE_COLUMNS.Count. That is the wrong collection. COLUMN_INDEX is a position in the grid, and the value-columns list probably holds only some of the grid's columns. So a valid column past that count throws a range error. The upper bound also looks like the count itself and not count minus one, so it lets through an index one past the end. I change the upper bound to CACHE_DATAGRIDVIEW_CONTROL.ColumnCount - 1, which is the real set of valid grid indices. The disposed check comes first, so reading ColumnCount after it is fine.

I don't tighten the bound to VALUE_COLUMNS.Count - 1. That would still mix up grid positions with the cache list. Whether a column is cached is decided by the loop that follows, not by this guard.

A test should check three things. Index 0 and the last grid column pass. A grid column beyond the value-column count passes. ColumnCount itself throws ArgumentException.